A revolving cash payment opened from the search results cannot have its changes saved. The payment can be put into change mode and edited, but Save and Stay does not succeed. Editing an existing payment this way is routine, so a save after a change should go through just as it does for a new payment.

The validation in frmRevCash runs the transaction-number check when booAutonumberOn is False and _mode is EDIT_MODE. A form opened through GenerateRCInfo has probably never read the autonumber setting, so booAutonumberOn stays False. That means every save in edit mode goes down the path that validates a typed number and calls CheckTNXDoesNotExist. For an existing payment that number is already in the database, so the check returns False. The closing condition (any message, or not booAutonumberOn in edit mode) then sends back Not VALIDATED. The check really belongs to add mode, where a user types a new number and we need to know it is free.

I'll switch both mode comparisons from EDIT_MODE to ADD_MODE and fix the comments to match. I could load the autonumber setting on the opened form, but that would still leave edit mode checking whether a record's own number exists, which is the wrong logic. Because Not binds over the whole comparison, the final condition keeps the same shape. A test should add and save a payment, search for it, open it from the results, change the description, click Save and Stay, and expect "Save succeeded".